Several UI test classes each declare their own private copy of an in-memory multicaster and a routing scheme manager built on it. The copies are nearly identical and already differ: one counts saves and one takes its multicaster from outside. The test project should have a single shared in-memory multicaster and routing manager that every test uses, so the copies stop drifting apart.

At present DialogTests declares a private Multicaster, derived from MulticastStreamDevice, with a public Saved counter that SaveMulticastList increments. Next to it is a private Routing, derived from RoutingSchemeManager, whose constructor takes that multicaster. MulticastStreamManagerTests and MulticastStreamViewTreeGroupsTests declare near-copies that have no counter, and their Routing builds its own multicaster. So the project holds three versions of one double, which is why they drift. I'll move a single pair into the GalteRex.Tests.CommonControls namespace as internal sealed MemoryMulticaster and MemoryRouting. MemoryMulticaster keeps the Saved counter, since the multicast group editor test needs to count saves. MemoryRouting gets two constructors: one with no arguments that creates its own MemoryMulticaster, and one that accepts a multicaster passed in.

In this file I delete the nested classes and the AudioStreamerLibrary.Devices and CommonLibrary.Devices usings, which only they used. The UiThread alias becomes a plain namespace using, and the editor test builds MemoryMulticaster and MemoryRouting. The test's assertions stay the same, so the refactor is checked by the existing tests still passing. I don't need to write a new one.